Several robot-arm scripts carry redundant type conversions: float casts on values that are already float, Convert.ToSingle around Mathf.Round results, division by a cast one, and fully qualified System.Int32.Parse. The noise makes the joint-speed check and related code harder to read. I want these scripts tidied so they read plainly. Speed limits, servo values, wait times and parsed points must behave exactly as they do now.

In INVERSE_K the speed check takes k as one over Time.fixedDeltaTime. It computes each joint speed J1 to J6 as the absolute value of (PreJoints[i] - Joints[i]) times k, wrapping the difference in a (float) cast first. The result is compared against fixed limits such as 225f for J1 and 150f for J2, and ErrorSpeedMessage is raised while SpeedLimitReached is set. PreJoints and Joints are probably float arrays already, so the cast converts nothing and only obscures the formula. I drop it and leave the arithmetic, comments, thresholds and the if/else-if chain untouched. The same tidy-up goes into the servo mapping that strips Convert.ToSingle, the trajectory code that drops (float) casts and "/ (float)1", and the input parser that moves to int.Parse.

The one risk is the element types. If either array were double, removing the cast would pass a double to Mathf.Abs and stop it compiling. So I still need to confirm their declarations before relying on this. A test should feed known PreJoints/Joints pairs at a fixed timestep and check the computed speeds and the triggered joint messages. It should cover a difference that lands exactly on 225 for J1, which must still trip the limit because the comparison is >=.